When the design panel opens, the UI freezes until the initial blocking load request finishes. In the support-request branch, radioButtonAbout stays checked and cannot be clicked again to return to it. Loading should stay off the UI thread, and About should be selectable again.

Right now timer_Tick disables the Forms timer and calls OnStartLoad(null) directly. That timer ticks on the UI thread, so the blocking request inside OnStartLoad runs there and stalls the form until it returns. I will queue OnStartLoad on the thread pool with a WaitCallback instead. Its signature already takes a single object argument, which probably fits WaitCallback directly. Disabling the timer first still keeps it to one firing. I need to check what OnStartLoad touches afterwards, because any control access from the pool thread must be marshalled back with Invoke. A test should confirm the form stays responsive while the load runs.

In the else branch the code shows the support panel and changes colours but leaves radioButtonAbout checked from InitializeComponent. A checked radio button gives no change notification when clicked again, so the user cannot go back to About. I will set activeRadioButton to radioButtonAbout and then check radioButtonProductSupport before ShowPanel("SUPPORT REQUEST"). The branch then sets activeRadioButton to radioButtonProductSupport, as it does now. Checking the button may fire its CheckedChanged handler, so the temporary activeRadioButton value matters. I still need to confirm how that handler uses it.